The world tests for hunting an invader skip the real UI. They call panel handlers directly, such as OnDeployHeroClick, Select and OnConfirmButton, or invoke onClick by hand. Because of that, a button that has no listener, or one that is not interactable, still lets the test pass. The hunt test should press the buttons a player presses, in order, so that missing wiring is caught.

Right now the invader hunt test invokes the attack button's onClick directly. It then calls invader.OnDeployHeroClick(), marchDropshipPanel.Select() and marchConfirmPanel.OnConfirmButton() itself. None of this checks that the scene ties a button to those methods, and none of it checks that a button can actually be pressed. I am moving the test onto game.Tap, the same way the harvest and bookmark tests now do. It taps the attack button, then the invader panel's attackContainer buttons, then the dropship assignButton and the confirm panel's deployButton. The world screens setup registers listeners for assignButton and the confirm deployButton. I still need to check that the invader's deploy-hero button gets a listener the same way.

There is one edge case in the deploy step. With no hits chosen, deployHeroButton should not be interactable, so the test asserts that first. Then it taps addMaxHitsButton, which takes the most hits the hero's energy allows, and only then taps deploy. This pins down the rule that an empty chain is never sent. I expect game.Tap to respect interactable, so a button that stays disabled would make the test fail instead of passing silently.